In the other-player view's XP setup, the local named `currentXP` actually holds the XP threshold where the player's current level starts, not the player's XP. This reads confusingly next to `xp` and `nextLevelXP`. It should be renamed so its meaning is clear, with no change in behaviour.

The code looks up `nextLevelXP` from `MasterData.game.levels[level - 1].xp`. It then sets `currentXP` to 0 for level 1, or otherwise to the previous entry's threshold. That value, together with the real `xp`, is passed to `AnimateXP`. The comment already says this value is the start of the level band, for example 100 in a band from 100 to 250. The name `currentXP` suggests the player's own XP, and that invites mixing it up with `xp`, which is the value shown in `xpText`. I'll rename it `currentLevelXP` so it pairs with `nextLevelXP` and matches the comment.

This is a pure rename of a local variable. The level-1 case, the indexing and the arguments to `AnimateXP` stay exactly as they are, so nothing outside this method needs to change. I'm not renaming `AnimateXP`'s parameters here; they probably deserve a look later for the same kind of clarity. No new test is needed beyond confirming that the XP bar still animates between the same bounds.